Test code keeps repeating the same "press a button, then wait a second for the screen change" pair, and the story tests rely on separate press and fight helpers kept apart from the shared play helpers. Tests should have one common way to press buttons as a player does and to play a starting fight to a won or lost result with chosen damage. That keeps the suites shorter and consistent.

Right now the fight, shop and account tests each write their own loop that calls HostGame.Execute("press " + …) and then "wait 1". The story tests call Bouts.Press and Bouts.Fight instead. I want all of this in Play, next to WaitFor and the save helpers. Press takes params strings so that one call covers both a single button and a whole route through the menus. It returns what the last press printed, because some callers may want that text. I'm keeping the one-second wait after every press, since the removed loops did exactly that and the timing should not change. The story tests then switch from Bouts to Play. Whatever still uses Bouts probably needs a look.

Fight waits for FightScene and for "Round: 1", then stops the CPU. It applies the player's damage through SubtractHelath, then takes away all of the loser's CurrentHealth, so the game's own KO path runs. Last it waits up to 40 seconds for "EXP. POINTS". The story test should pin down that a 20-point win leaves storyModeHealth at 80 and that a loss leaves 0.